The default IXVANOR connection string in the BLL settings signs in to the SQL Express server as the sa login with a password written into the assembly. We want it to use the Windows account of the running process, so no database login name or password ships in the compiled default.

Right now the DefaultSettingValueAttribute on IXVANORConnectionString sets Data Source, Initial Catalog=IXVANOR and Persist Security Info=True, followed by User ID=sa and a Password. Any caller that falls back to the default connects as the sa login, and the credential is baked into the attribute. I want to keep the server, catalog and Persist Security Info exactly as they are. I'll drop User ID and Password and put Integrated Security=True in their place, which is the standard way to switch to Windows authentication. I'm not moving the credential into config, because the point is that the default should carry none.

This property sits in generated settings code, so the matching .settings entry and any app.config connectionStrings override probably need the same edit. Otherwise a regeneration restores sa, or the config value keeps overriding the default. I still need to check those files. Callers now depend on the process's Windows identity having rights on IXVANOR. A test should check that IXVANORConnectionString's default contains Integrated Security=True and no User ID or Password.